The borderless forms and user controls misbehave in two ways. First, hovering over, moving across or leaving the close label, and hovering over the styled buttons, loads a fresh image from disk every time. The previous image is never released, so memory and GDI handles pile up the longer the mouse moves around. Second, dragging a window by its title panel shifts it slightly, so the grabbed point does not stay under the cursor. Both should be fixed consistently everywhere.

Right now lbl_CloseImage_MouseHover, MouseMove and MouseLeave each assign a new Bitmap, read from under Program.m_DMexePath, to lbl_CloseImage.BackgroundImage. Nothing happens to the image being replaced. MouseMove fires constantly, so every pixel of movement over the label allocates another Bitmap and leaves the old one for the finalizer. The button hover and normal handlers elsewhere do the same with Image.FromFile. I could cache the two images once and swap references, but that means new fields and lifetime handling in every form. The smaller fix is to keep the current reference, assign the new image, and only then dispose the old one if it isn't null. Disposing after the assignment means the control never holds a disposed image. In the button handlers, FromFile still runs inside the try before the dispose, so a missing file still leaves the old background in place. One thing still needs a look: whether any designer-assigned or shared image could be disposed this way while something else still uses it.

The drag offset is computed as the negated click point minus SystemInformation.FrameBorderSize. These forms have no border, so that subtraction is wrong by the border size. e.X/e.Y are relative to the panel, so the correct correction is the panel's own position, panel2.Left and panel2.Top. With panel2 at (0,0), a click at (100,10) gives (-100,-10).

The same pattern appears in the other forms and controls, including those that keep drag state in LoadMain, so I apply both fixes there too and update the comments. A test should check that the offset equals the negated click point minus panel2's location, and that repeated hovers don't grow the handle count.